Several browse-button handlers, and the dialog setup code that loads localized labels, read a value from the language INI file in a roundabout way. Each builds a StringBuilder with a capacity of 255, appends the looked-up string, and immediately calls ToString() on it. This adds clutter and a needless allocation to handlers that should be one-liners, and it makes the INI lookups harder to read and maintain. The string returned by GetIniValue should be used directly wherever it is only passed on or stored. Behaviour should not change.

In fnMainEfilingOutFileBrowseClick, fnMetaScanSaveFolderBrowseClick and METASCAN_TEMP_OUT_FILE_BROWSE_BTN_Click, the code builds an empty StringBuilder and sets Capacity to 255. It appends the result of GetIniValue for a key such as IDS_BOX_OUTPUT_FILENAME, IDS_DEFAULT_FILENAME or IDS_METASCAN_OUTPUT_FILENAME, then passes strExt.ToString() to fnFileSaveSelection or fnFileSelection. The builder is never modified after the append, so it does nothing.

GetIniValue already returns a string, because that result is appended, and the calls the other file makes likewise append it and call ToString() before assigning it to the m_szStr fields. That means I can pass the call directly as the third argument, which removes three lines per handler.

One question is whether the builder was guarding a length limit. Setting Capacity does not truncate: StringBuilder grows past its capacity when you append. So a value longer than 255 characters already passed through in full, and inlining keeps it the same. This pattern probably comes from habits with native buffers, but here it has no effect. The other arguments (the edit box control, the true flag and the two trailing booleans) stay exactly as they are. If this file still uses StringBuilder elsewhere, the using directive should stay. I still need to check that.

The same cleanup applies in the other file. In the setup code I will assign the GetIniValue results for IDS_ESCONVINIFILE, IDS_CONFIGURATION, IDS_CONTROLLER_TYPE and the rest directly to the m_szStr fields. In fnMainTemplOutFileBrowseClick I will inline the template filename lookup. I will leave szErrorMsg alone, because it is probably used as a real buffer later.

This is a pure refactor, so a test should check that each browse handler still passes the exact INI value, including a value longer than 255 characters, to the selection routine. It should also check that the setup fields still hold the same strings.